The product identifiers are being renamed: the credential-name constant becomes Calnera-branded, and the product type enum moves to new lowercase members. The registration UI still uses the old CFLR names, so it no longer builds. It should use the new names. The stored token name must not change, so existing users keep their saved login.

After a successful login, the registration flow saves the local JWT under WindowsCredential.CFLR_LocalJWT_Name. UpdateCISRoles then builds a CiamLicenseManager with Product_Type.CFLR to read the email from Personal3. The shared credential class now exposes that name as CALNERA_LocalJWT_Name, but the string stays "Cflr_Token". The enum now has members like dissomaster, executioner, propertizer and suite. The old CFLR member is probably replaced by suite, which is the umbrella product. So the two references here just need to follow the rename.

I keep the stored string as it is and change only the identifier. If I changed the string, tokens already saved under "Cflr_Token" would not be found by IsCredentialExists and ReadCredential in CreateGetLocalTokenPayload, and returning users would be treated as first-time. The comment above the license manager still says CFLR and needs a look. Any other uses of the old enum or constant names in the project also need a look. A test should check that a token saved by this flow is found and read back by the payload builder. It should also check that UpdateCISRoles reads the email using the suite product.